The wrong-password check at login is only tested as a side effect of the program's single start. It works only if the test that first starts the program gets to pass a bad password, so the suite has to force that test class to run before every other. This makes the check fragile and couples unrelated tests to execution order. I want the login's refusal of a wrong password, and its staying open for the right one, tested on its own. The normal start should then always log in cleanly as ADMIN, and test ordering should no longer matter.

Today AvviaProgramma is a function with an optional password. It starts FrmMDI once per run, guarded by the avviato flag, and answers the login through ComeUtente. The first attempt uses the given password and later attempts use "admin", and the function returns the collected messages. Only the very first call actually starts anything, because later calls return an empty list. So the wrong password has effect only if StartTests makes that first call. That is why the AvvioPerPrimo collection orderer exists and is registered assembly-wide: it sorts the StartTests collection before the rest. The order dependence is the real problem.

I want to split the two concerns. AvviaProgramma becomes a plain Sub that always answers "admin" and returns nothing. The login-answering logic becomes a small helper, Accedi, which takes the form and a password so that any test can drive LoginForm1. The refusal test then opens its own LoginForm1 with ShowDialog after Collega, rather than going through the shared FrmMDI start. It counts attempts and answers "sbagliata" the first time and "admin" the second. With that, nothing depends on which class runs first, and the orderer and its assembly attribute can go. Parallelization stays disabled, since the tests still share forms and the database.

Some edge cases need care. If the dialog doesn't stay open after a wrong password, the handler is called only once and the test should fail. If it shows more than one message, that must fail too. So the test should pin down four things: exactly one message, containing "errat"; exactly two attempts; and NomeUtente ending up as "ADMIN". The start test keeps its checks on NomeUtente, TipoUtente and the visible menus but drops the password part. Collega is called directly here, so I should check that calling it while already connected, or before the main start, causes no trouble. I should also look for other callers of AvviaProgramma that used its return value.